The IMAP upload step of the PST converter wizard does nothing: choosing it throws a not-implemented exception. It should read the server, port, login and provider settings from the form and upload the converted mailboxes without freezing the window. It should also keep track of every folder it creates on the server and log each one.

Today StartImapUpload throws NotImplementedException, so the wizard crashes at the upload step. RecordCreatedFolder has an empty body, so created folders are never tracked or logged. I want StartImapUpload to copy the form values into fields first: the trimmed server host, the port from portBox, the trimmed user name, the password, the selected provider index and the logging checkbox state. That way the worker never has to touch the controls off the UI thread. If srcMboxFiles is empty it returns and starts nothing. Otherwise it disables Next, shows a marquee progress bar and the status label, and runs SyncMailboxesViaImap on a background thread, so closing the app doesn't hang on the upload.

RecordCreatedFolder appends to a createdFolders list and writes a log line built from ResourceStrings id 23366 plus the folder name. The list is not locked. That is probably fine only if the sync code calls this from that single worker thread, which I still need to check. The fields and SyncMailboxesViaImap probably live in other parts of the partial class and need a look. That includes whether completion re-enables Next on the UI thread. A test should pin down that an empty file list leaves Next enabled and starts no thread.